The line in PlayerController that computes the tip-over fall amount ends with a stray double semicolon. It compiles, but it is noise that trips linters and reviewers. Tidy it up so the statement reads cleanly, with the balance behaviour left exactly as it is.

In PlayerController, while the rotateNode's z euler angle is above 300 or below 80, a fallAmount is computed. It is built from Time.deltaTime, fallSpeed, objectDetector.objectsCarrying scaled by 0.25, and the sum of movementDelta.y and movementDelta.x scaled by 0.5 and 0.15. The result then rotates rotateNode about the character's forward axis and nudges the characterController along transform.right. The declaration ends in ";;". C# treats the second semicolon as an empty statement, so nothing at runtime depends on it. It is only a typo, the kind some analyzers and style checks flag.

I am only dropping the extra semicolon. I am not touching the arithmetic or the angle thresholds, even though the expression's grouping is hard to read, because reshaping it risks changing behaviour in a purely cosmetic edit. Nothing else needs to change, and the only check is that the project still compiles and tilting behaves as before.